Validating the plugin's properties today rejects a site set up to reach its database with integrated security. Such a site leaves the database user name and password blank, and validation reports them as blank. When integrated security is on, those two values should be allowed to stay empty. When it is off, they should still be required.

Right now ValidateProperties fails if any required value is null or whitespace, and that list always includes oDbUserNameProperty and oDbPasswordProperty. The code already reads oDbUsesIntegratedSecurity, yet the blank check never looks at it. So a valid integrated-security setup cannot pass validation. I'll require the user name and password only when oDbUsesIntegratedSecurity.Value is not true, and leave every other check in that chain unchanged. To read the flag I'll use the ToBool extension from Milestone.DotNet.Extensions, which needs a using for that namespace. I still need to check how ToBool treats null, empty or odd text. Treating anything that isn't true as false keeps the old strict rule for those cases.

The tests should cover both sides. The sample set with DbUsesIntegratedSecurity=true and an empty DbUserName and DbPassword must validate OK. An empty DbPassword with the flag left at its default must still fail with "One or more of the properties were blank."